Code under Cashier.Service that builds the request parameter dictionary refers to the attribute-type enum through a partly qualified Common path. That path can bind to the wrong namespace or stop compiling. The reference should always reach Cashier.Common's enum so parameter building keeps working.

When the code builds the parameter dictionary, it reads each property's RequestCustomAttribute. It skips Ignore properties. It adds Public ones directly by name, and handles Private ones separately when the value is neither null nor whitespace. All three comparisons use the partially qualified Common.Enums.AttrEnums.AttrType. Inside namespace Cashier.Service, C# resolves "Common" by walking outward through the enclosing namespaces. A Cashier.Service.Common namespace, or any other visible Common symbol, would probably capture the lookup before Cashier.Common, and the enum path would then break or become ambiguous. Related code elsewhere has the same kind of fragility with the bare Global, which now reads as Cashier.Common.Global.Global.

I am going to spell out Cashier.Common.Enums.AttrEnums.AttrType in full in each of the three comparisons. A using alias would also work, but it hides the target at the point of use. The logic and branch order stay exactly as they are. A test should confirm that Ignore, Public and Private properties still end up in the dictionary the same way. Other partial Common or Global references in the project still need a look.